Several source files in the BrivoNor business-object and test projects import namespaces they no longer use. The clutter hides the real dependencies and makes future refactoring or namespace removal harder. Clean these files so each one imports only the namespaces it actually needs, with no change in behaviour.

This test file imports BrivoNor.Businessobjects.DataProvider, BrivoNor.Businessobjects.DAC, BrivoNor.Businessobjects.Events and BrivoNor.Datenbank.Core. As far as I can tell, nothing in it refers to types from those namespaces. They are probably left over from earlier code that has since moved or been deleted. The same pattern shows up across many entity, DAC and unit-test files, so I'm treating this as one sweep rather than fixing files one at a time. Still in use and kept are NUnit.Framework, the MLD entity and DAC namespaces, TestCore, Datenbank.Exceptions and the System.IO and serialization imports.

Unused directives do nothing at compile time, so dropping them cannot change behaviour. The one thing to watch is extension methods or attributes that resolve only through an import; removing such a namespace would break the build. Ambiguous type names could also change resolution. The check here is a clean build plus a full run of the existing test fixtures. No new tests are needed.